The Rhino commands in the DALSALIO plugin force each GGRhinoUtil helper's return value into a Rhino command result with a cast. Any value the helper returns gets through unchecked, even one that is not a valid result. Commands should pass on a properly typed result so the compiler catches mismatches.

Right now every RunCommand override, such as the ones calling generateElemsFromCurvesAndPoints and selectString, wraps the helper call in an explicit cast to Result or Rhino.Commands.Result. That suggests the helpers probably return a plain numeric code or some other type. The cast converts any value without complaint, so an unexpected code becomes an undefined enum value that Rhino then has to interpret. The cleaner fix is to have the GGRhinoUtil helpers declare Rhino.Commands.Result as their return type and to drop the casts at the call sites. Keeping the casts and adding range checks in each command would repeat the same guard in many places.

The same pattern shows up in the DALSALIORhino command classes and in the vis* commands in DALSALIO.Structure, so I am updating all of them together. Any helper still returning a non-Result type will then fail to compile, which is the point. I still need to check each helper's internal return statements so they map to the intended Success, Cancel or Failure. A test should confirm that each command reports the helper's outcome unchanged, especially the cancellation and failure paths.